Several data-access helpers in the CompuTrace circuit code crash with a NullReferenceException when the data they expect is missing. This happens when a project has no circuits, when a project name is not found, and when no drawing segment has an empty ParentID. These are normal situations, so the helpers should handle them. They should give back 0, null, or a null segment name instead of throwing.

Right now the method that looks up the highest CircuitOrder loads the circuit whose order equals the MAX for the project and then reads circuit.CircuitOrder directly. For a project with no circuits, FirstOrDefault gives null and the read throws. The lookup by project name has the same problem. ReadProjectCommand can load nothing, project stays null, and the code that builds the circuit template dereferences it. The ordering of AddNodeCommands reads SegmentName straight off FirstOrDefault(s => s.ParentID == Guid.Empty), so a segment list without a root segment blows up there too.

I'll fix each at its own site. The max-order method returns circuit?.CircuitOrder ?? 0, so an empty project reads as "no order yet". Callers that add one get 1, which seems the natural first value, though I should check whether any caller treats 0 specially. When the project lookup finds no project, I return null early; callers of that method probably already handle a null circuit, but I'll check that. The segment name becomes a null-conditional access, so segmentName can be null, and the code after it needs a look to make sure it tolerates that. I'll also reword the comments so they describe the new behaviour. Tests should cover an empty project returning 0, an unknown project name returning null, and a segment list with no empty ParentID not throwing.